The reader keeps a separate, FB2-only chapter type. EPUB and other formats cannot share one chapter model, so the contents list and chapter navigation have to handle each format on its own. FB2 books should build their chapters as the same general-purpose text chapters other formats use, with no change in behaviour.

The FB2 paginator creates an Fb2Chapter in three places. Two are the section-processing paths: whenever a section has Title.TitleData, a chapter is made and filled by ProcessTitleData. The third is the start-of-book chapter 0, made with Order 0 and Loaded true and added to _fileSource.Chapters first, so that later chapters number from 1. The chapter contract (Title, Order, Words, Loaded, ParagraphIndex) now sits in a general IChapter interface, so an FB2-specific class adds nothing. I am switching all three sites to the format-neutral chapter type rather than keeping Fb2Chapter as a thin subclass, so there is only one concrete chapter to reason about.

ProcessTitleData's parameter type probably has to accept the new type, and any other place that casts to or creates Fb2Chapter still needs a look. Chapter 0 must keep Order 0 and Loaded true. A test should load an FB2 book and check three things: chapter 0 comes first and is loaded, titled sections still produce chapters with the same titles and orders, and every chapter is the shared type.